Several tests in the options/themes/updates test class change shared global settings and never put them back. The options restart test leaves the access list and password changed, the font-weight test leaves the title font weight changed, and the update and About tests register an "Advanced" data version that stays behind. Later tests see whichever values ran last, including tests that load Advanced.xml and record its version themselves. That makes results depend on test order. Each of these tests should leave the shared state as it found it, so the suite passes in any order.

Right now several facts in this class write to module-level state that the whole test run shares. OptionsOfEveryTabSurviveARestart sets AccessList and AccessPwd to "News.Reference" and "pw", checks that they survive a restart, and then leaves them set. The font-weight test ends with the form reporting "Bold" and leaves WebTitleFontWeight at that value. UpdateIsNeededOnlyForANewerVersion and AboutShowsTheTrialDaysAndTheComponentVersions each add "1.0" under the key "Advanced" to DataVersions when it is missing, and nothing ever removes it.

The DataVersions entry causes the most trouble. Any test that later loads Advanced.xml through LoadAdvancedEntryTables expects to record that version itself. If a leftover entry is already there, that test either sees a stale version or, if the loader adds to the collection without checking, hits a duplicate-key error. Whether it fails then depends only on the order xUnit picks. The same holds, less sharply, for the access settings and the font weight. Anything that reads them afterwards gets test values rather than defaults.

For DataVersions I want a small helper that runs a check with the "Advanced" version present. It should note whether it added the entry itself, and in a Finally remove only what it added. That detail matters. If some earlier setup or a real load already put "Advanced" there, the helper must not delete it, or it would break state it does not own. Running the check inside Try/Finally means an assertion failure in the lambda still cleans up, which is the case most likely to spread into other tests. Both tests that need the version call the helper. They no longer repeat the add-if-missing line, which would otherwise need its own cleanup each time.

I could instead clear DataVersions in a constructor or Dispose for the class. But that wipes entries other tests may rely on, and xUnit makes a new instance per test, so it would reset state that the other tests here never touch. Saving and restoring only what each test changes is narrower and easier to reason about.

For the options test I take local copies of AccessList and AccessPwd before it changes anything and assign them back after the last assertion. For the font test I set WebTitleFontWeight back to "normal" at the end. I should check that "normal" really is the starting value the settings code uses. If it is not, saving the prior value in a local, as I do for the access settings, would be the better approach. The other globals the options test sets, such as ResultLimitProvider, bFastExit and FetchTextLimit, probably go to a fresh program folder through NewProgramFolder. Whether any of them also leak is worth a look, but I am not changing them here.

The tests themselves should still assert what they did before. UpdateNeeded returns true for Advanced 1.1 and ParseLib 2.0, and false for Advanced 1.0 and ParseLib 0.9. The About text shows "Parser Library:  1.0" and "Advanced Parameter Metadata:  1.0". The real proof is that any test loading Advanced.xml passes whether it runs before or after these, and that AccessList, AccessPwd and WebTitleFontWeight match their starting values once each test finishes.